Enum-backed columns in the report filters misbehave. An "equal to" filter acts like "contains", so filtering for one status also returns statuses whose names merely include that text. "Is not empty" on these columns matches nothing useful. The caching job report also applies the user's filters without turning enum text into the stored values, so those filters fail there. Each filter type should work as named on every report, including the caching job report.

The switch on filterType loops over enum items and collects their integer values into lstIndex when the item's name fits the user's value. The EqualTo branch is a copy of the Contains branch: it lowercases both sides and calls Contains. So "equal to Active" also matches "Inactive". I'll switch it to a case-insensitive Equals, which is what the IsNotEmpty and IsEmpty branches already use for comparing text. The IsNotEmpty branch compares each item name with the filter value. For a not-empty filter that value is probably blank, so no index is ever added. The result is not an "any value" list of indices. I'll have that branch add a sentinel marker to lstIndex. Code further down can then read it as "not empty" rather than as a real enum value. Because this sits inside the per-item loop, the marker is added once per item. I need to check whether the code that reads lstIndex minds duplicates, or whether to add the marker only once.

The caching job report builds its CachingJobReportPagingCondition straight from model.FilterObjectList and never runs the translation step. That step is probably RebuildFilterObjectList, which likely holds this switch. I'll call it just before the condition is built, and guard against a null list, since some requests send no filters. Tests should check three things. "Equal to" an exact name returns only that value. "Is not empty" produces the sentinel. A caching job request with enum filters or with no filters list reaches the query in the right shape.